Many call sites for manager methods have to pass null receivers and empty response messages that they never use. The most common case is an info popup that just shows a title, message and button. Callers should be able to leave out the receiver and response message when they don't need a callback.

Today ShowInfoPopup in PopupManager requires responseReceiver and sResponseMessage as positional arguments. Later parameters such as pType, messageLanguage, url and worldUnlock already have defaults. The existing comment says the receiver is called only if it isn't null, so null is already a handled case. A plain message popup still has to pass null and an empty string, which adds noise at every call site. Defaulting responseReceiver to null and sResponseMessage to "" matches what callers pass now, so explicit calls keep working. I'm defaulting these rather than adding an overload, because an overload could become ambiguous alongside the existing optional parameters.

The same pattern runs across SocialManager, ShapeManager and DesignManager, where the pReceiver and GameObject parameters become optional. I also need to check that callers using named arguments match the real parameter names. The GetUserInfo call passes timeout: where PerformQuery's parameter is wwwTimeout. A test should confirm that ShowInfoPopup with only the title, message and label shows the popup and sends no response message.